The Starter form is set up by hand in startup code and only gets the Shown, Closed and Closing handlers copied from the shared form-registration routine. It should go through the same registration as every other form, so it cannot quietly drift out of step when that routine changes.

Right now AddForm<T> only works for forms with a parameterless constructor, because it creates the instance itself with new T(). Starter needs _MdiMain passed in, so the startup code builds it directly and copies the three event hookups, with a comment saying it does what AddForm would do. AddForm probably does more than those three lines after the wiring. If so, Starter misses that bookkeeping, and any later change to AddForm has to be repeated by hand here.

I'll split AddForm. The generic new() version stays a thin wrapper that builds the form and hands it to an overload that takes an existing instance, constrained only to Form. The startup code then wraps new Starter(_MdiMain) in that overload, and the copied wiring and its comment go away. I'm not adding a factory delegate or making Starter parameterless, since passing the instance is the smallest change. Existing AddForm<Navigator.Navigator>() callers keep working as before. I still need to check that whatever else AddForm does is right for the form that owns the main menu, for example ordering or closing logic that now covers Starter. A test should confirm that Starter raises the same Shown, Closing and Closed handling as the other forms, and that closing it behaves as it did before.